The settings tests leave the truck and overall statistics from earlier tests in place, so results can depend on test order. The Controls tab test checks a terrain-detail setting instead of the frame-rate setting the tab should set. The graphics test's name also leaves out that resolution must never be set higher than the screen. Each test should start clean and check these rules.

The shared run helper resets EngineLoop, the shopping cart and the money multiplier, then sets a 1920×1080 fullscreen resolution and builds the main scene. It never resets the statistics. Other test classes, probably including the new garage and shop tests, leave truck and overall statistics in StatisticsManager. A settings run can then start with leftover values, and that could change what the scene shows or saves. I will set fresh Statistics objects for both through StatisticsManager.SetTruckStatistics and SetOverallStatistics before the scene is built. That is simpler than having every other test clean up after itself.

After tapping SettingsPanel/ControlsTab, the test checks PlayerPrefs "SettingsTerrainDetail" for 0. What the tab should set is the frame rate, so I will check "SettingsFPS" for 60 instead. I still need to confirm that the settings code writes this value when the tab is opened. I will also rename the graphics test to say that resolution never upscales. The test body should check that stepping through resolutions never goes above the current screen size, and that it still wraps at both ends and resets an older save only once.